The local that holds the parsed certificate subject is called `dictionaryCert`. The name says what type it is, not what it holds, and it reads as if it were the whole certificate. Anyone following how the `@Certificate…@` tokens get filled has to stop and work out what it contains. I want a name that says these are the subject's attributes, with overlay output left exactly as it is.

Right now the method decodes `cert.SubjectName` with `X500DistinguishedNameFlags.UseSemicolons` and splits it on ';'. It splits each part on '=' and groups by the trimmed key, then builds a dictionary from each key to the trimmed value of its first entry. It falls back to an empty dictionary when the decode chain yields null. Later, a loop walks that dictionary and replaces `@Certificate` + key + `@` in the HTML with the value. The value is named `dictionaryCert`, which describes the container type and hints at "the certificate". In fact it holds only the subject's attribute map, the thing the comment above it describes as keys like CN and O. That makes the later loop harder to read than it needs to be.

I am renaming the local to `subjectAttributes` and updating its single use in the `foreach`. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The parsing expression, the null fallback and the replacement loop stay word for word the same, so the rendered content should not change. No new test is strictly needed. A test that renders an overlay with `@CertificateCN@` and `@CertificateO@` should still produce the same output.